The content test for centred text only checks that something sits between the [RFONT] markers. It never checks that it is the font actually chosen. A wrong or stale font name would still pass. The test should pick a known font and assert that this exact font name is written into the record.

Right now the test types "Hello", picks centre alignment and clicks Button1 without ever touching Font1. It then matches the record with `.*` between the two [RFONT] markers. So whatever font the dialog happens to default to is accepted, and so would an empty or wrong name. That means the test does not cover how the font choice reaches the record at all. I want the test to drive the font explicitly and then compare against it.

I'll set Font1.SelectedIndex to 0 before clicking Button1, which is probably enough to always land on a real entry. Then I'll build the pattern from R.Font1.Text rather than hard-coding a name, since the installed font list can differ between machines. Font names can contain characters that regex treats specially, so I'll pass the name through Regex.Escape. The rest of the pattern stays as it is: the alignment, offsets, colour and upright digits, and the RTF body containing Hello. This probably relies on Font1 having at least one item when the dialog opens, which still needs a look.